The cached scroller height field is misspelled as `orgin_height` in this class and in a sibling class that copies the same layout logic. The name should read correctly in both places, so searches and future edits find it reliably, with no change in behavior.

Right now `orgin_height` starts at -1, and `setScrollerRect` runs after `WaitForEndOfFrame`. On the first pass it stores the scroller's designed height. On every pass it sets `scrollerRect.sizeDelta` to that stored height plus `textDesRect.sizeDelta.y` plus 40, so repeated layouts don't keep growing. The logic is correct. Only the identifier is misspelled, which makes grepping for "origin" miss it and invites a second, correctly spelled field to creep in.

I'm doing a plain rename to `origin_height` rather than touching the sentinel or the math. It's a private field, so nothing outside the class should bind to it by name. Still, I need to check for any serialized or reflected uses. The other class has its own copy of the field and the same coroutine, so I'm renaming it there too to keep the two in step. A test should confirm that calling the layout twice still gives the same height.